The code that fills in a control's displayed text from a variable uses a throwaway local name, `bbbb`, in four places. It holds the raw string value, which is read from the variable itself or from a bound data source column. The name says nothing about what the variable holds, so this part of the GUI is harder to read and review than it should be. I want a meaningful name in every branch. Behaviour must not change: numeric values are still parsed with the invariant culture and shown in the current culture, and other values pass through unchanged.

In each branch a string is first obtained. It comes from `val.Value` when the owner type is "PRJ" or in the outer else branch. Otherwise it comes from `_ds.GetColumnValue(val.BoundColumnName)` when `BoundRecordIndex` is -1, or from the overload that takes the record index. The string is checked with `HelperFunctions.IsNumeric`. If numeric, it is parsed with `double.Parse` under `CultureInfo.InvariantCulture`, and `ToString()` formats it in the current thread culture before it is assigned to `result.Text`. If not numeric, it is assigned as is. The existing comment gives the example of "1.50" becoming "1.5" under an English culture.

The only problem is readability. `bbbb` hides that this is the raw text about to be displayed. I'm renaming it to `text` in all four declarations and their uses. Each declaration sits in its own block, so reusing the same name causes no scope collision, just as the current code already reuses `bbbb`. I'm deliberately not pulling the repeated parse-or-passthrough logic into a helper here. That duplication is tempting, but it would widen a pure rename into a structural change. Doing it separately keeps this one easy to verify. The comment about invariant parsing and current-culture formatting stays where it is, because the behaviour it describes is unchanged.

I need to check that no other local in the enclosing method is already called `text`. A clash would show up as a compile error, or as shadowing if a field has that name. The name `result.Text` is a member access, so it doesn't conflict. I'm doing the same kind of cleanup nearby: `foo` becomes `chars`, `tmp` becomes `existing`, `tempvar` becomes `valueBytes`, and `x3333`/`x33337` become names describing the highlight properties.

Since this is a rename, tests should confirm that output is identical. A "PRJ" variable with value "1.50" should display as it does now under a given culture. A non-numeric value should pass through untouched. Both data-source paths need the same checks, one with record index -1 and one with an explicit index.